The log helper class in the Configs namespace exposes names that are awkward to use. The log-folder property is called m_LogPath, which reads like a private field. The method that starts a fresh log file is misspelled CreatNewLogFile. The age parameter of DeleteAllLogs is _olderThenDays. Inside the cleanup code the day values are held in variables named tm and trash, which hide what they mean. Callers should be able to use LogPath and CreateNewLogFile instead, and the code should read clearly. Log rotation and deletion must behave exactly as they do now.

CreatNewLogFile builds the path to today's yyyyMMdd_log.html and deals with that file first. It then turns the date ten days back into a yyyyMMdd number and scans the folder's *.html files. It parses the first eight characters of each name. A file is deleted only when that number is above 2000 and the cutoff is strictly greater. So a name that does not start with digits parses as 0 and is kept, and a file from exactly ten days ago stays. DeleteAllLogs parses a date out of each name and deletes a file when the whole-day difference is greater than the argument. Nothing about this logic is wrong. The problem is purely naming: a public property with an m_ prefix, a typo in a public method, "Then" for "Than", and locals called tm and trash where trash actually holds the file's day.

I'll rename the property to LogPath and the method to CreateNewLogFile. The parameter becomes _olderThanDays, and its XML doc comment changes with it. The locals become cutoffDay and fileDay, so the comparison cutoffDay > fileDay states its own meaning. I keep the backing field m_strLogPath, because the method bodies use it directly. Another option is to leave the old names in place as obsolete forwarders. I'd rather make a clean break, since the callers probably all build together and can be updated now. Two aliases would keep the confusing names visible in IntelliSense.

Every call site has to follow. The test that creates notes_log.html and a file named for today calls LogFiles.CreatNewLogFile, and it must switch to CreateNewLogFile. Anything that reads or sets m_LogPath still needs a search and update. Any caller that passes _olderThenDays by name, if one exists, would also break, so that needs a look too. These are compile-time breaks, which is the point: nothing can silently keep the old spelling.

Because this is a rename, the comparisons must stay exactly as they are: the strict > on the cutoff, the fileDay > 2000 guard, and the > _olderThanDays check. The existing test should pass with only the call renamed. It should still show that today's plain log file no longer exists afterward and that exactly one file matching today's date plus the ??????_log.html pattern exists. It would also help to assert that notes_log.html survives, and that a file dated exactly ten days back is kept.